Several web test fixtures redefine the VwCad_Pessoa and VwCad_Empresa views during setup with simplified SQL, under the old assumption that the real view definitions are not available. The simplified person view always returns NULL for phone and email. Because the statements use CREATE OR REPLACE, they overwrite whatever definition the test database has. The tests should run against the project's real view definitions, not private copies that can drift from production or hide differences. The fixtures should only seed data, and the pages under test should still find each person's and company's default address and phone.

Today this fixture's setup seeds municipalities, a neighbourhood, people, addresses, a client, CFOPs and products. It also issues two CREATE OR REPLACE VIEW statements. VwCad_Pessoa exposes cEndereco as the lowest cEndereco among the person's addresses with Padrao = 1, and hard-codes cFone and cEmail to NULL. VwCad_Empresa exposes the default address the same way, plus the lowest cFone from TbCad_PessoaFone. The comments justify this by saying the view SQL is not in the tree. The same pattern appears in at least three other test fixtures, in both the full and the address-only variants.

The problem is that these statements replace whatever views the test database holds. A test that runs after any of these fixtures sees the simplified view rather than the real one. For a person, that means a NULL phone and email even when data exists. Anything the real views compute beyond these columns silently disappears for every later test. Since the fixtures run in some order against a shared schema, the result can depend on which test ran first.

I am removing the view statements from every fixture at once rather than keeping them and making them more faithful. Keeping even one copy would still override the real definition for everything that follows it. Maintaining hand-written copies of production views in tests is also the kind of drift this work should remove. The data inserts stay as they are, because the real views still need the default addresses (Padrao = 1) and the phone row to produce cEndereco and cFone. In the fixture that also seeds TbCad_PessoaFone, that insert becomes the last argument of the setup call, so it has to close the call properly. I still need to confirm that the schema the tests build from actually creates both views with these columns. If it does not, the tests will fail on a missing view instead of passing on a copy.

The tests should pin down the same things the pages already show. A purchase or sale note should still pick up the supplier's, customer's and company's default address and the company's phone through the views. They should also pass whether or not another fixture ran first in the same database.